The XML doc comments on placeholder pages such as TarefasLojaViewModel still say "— Fase 2". Section comments in the stock-control code still carry version tags like "(v0.7.1)". These roadmap labels go stale and mislead readers. The summaries should describe only what each page is.

TarefasLojaViewModel has three identical summaries, on the class, on Pronta and on View. Each reads "Tarefas da loja com foto padrão — Fase 2." Pronta still returns false and View still points at PaginaEmConstrucaoView, so the page is visibly unfinished. The "Fase 2" suffix adds a planning promise that belongs in a roadmap, not in code documentation. I'll drop the suffix and keep the descriptive text, so each summary ends with a plain period.

Tesouraria, Terminais and ReservasMesa carry the same pattern, and the inventory section banners in ControleEstoqueViewModel carry the "(v0.7.1)" tag. I'll clean those in the same pass so the codebase is consistent. It's probably worth searching the whole project for any remaining "Fase 2" or version markers. This is comment-only: Pronta, View and all behavior stay unchanged, so no test needs to change. At most a build confirms the XML docs stay well-formed.